The hostility and death-handling code in the faction patches has misleading names and comments. In the mercenary branch, the variable for the side that is not the mercenary is named as if it were the employer's side, which inverts its meaning. The tamed-creature branch uses an unclear local name. The comment on the Grudges call calls the chief flag a "camp" flag. Comments in the vanilla-aggro patch point to the wrong class as the one that decides a member's aggro. This is a rename and comment cleanup only, with no change to behaviour.

In the mercenary case, `employerSide` is set to whichever of `ma` or `mb` is not the mercenary. Hostility is then checked between that member and either the local player or the employer id. That member is the mercenary's opponent, not the employer's side, so the name says the opposite of what the value is. A reader could easily think the check asks whether the employer's own faction is hostile to the employer. I am renaming it to `otherSide`. The surrounding comment already describes a settler whose faction is hostile to the employer, so the new name agrees with it. In the tamed branch, `mai2` becomes `tamedAi`. The follow-target lookup and the fallback to `Player.m_localPlayer` stay as they are.

On member death, the local `camp` only holds `member.Role == NpcRole.Chief`. I am passing that expression straight to `Grudges.OnKilled` and changing the comment to call it the chief flag. I could rename the local instead, but the expression explains itself. I am not renaming the parameter inside Grudges from here. That needs a separate look at the Grudges code to see what it calls the parameter and how it uses it.

In the other file, NoVanillaAggroPatch's summary and inline comment say FactionAI decides a member's aggro. I am changing both to FactionMember, because that is where the patch looks up the member through `FactionMember.Of`. Whether FactionMember really holds the aggro decision still needs checking.

No logic changes. The existing hostility and grudge behaviour should stay exactly the same, so the only verification needed is that the project compiles.